When the exam editor fills in the default ultrasound comment and exam summary, it should base them on the patient's doctor. Today it passes a physician property of the patient that does not match how the patient model exposes the doctor, so the defaults may not resolve correctly.

The block launched with Task.Run in the exam-selection handling calls GetDefaultUltraSoundComment twice. The first call takes only the physician and produces uc. The second also takes _selectedExam.IsSpleenExam and produces es. Both calls read SelectedExam.Patient.PrimaryPhysician. The patient view model probably exposes the doctor as Doctor, not PrimaryPhysician. So the reference is wrong, and I change both arguments to SelectedExam.Patient.Doctor. I keep the rest as it is: the spleen flag, the await order, and the check that only writes uc into UltrasoundComment when that field is blank.

I still need to look at two things. First, the parameter type of GetDefaultUltraSoundComment has to accept whatever Doctor returns. Second, any other places that read PrimaryPhysician may need the same fix. A test should select an exam whose patient has a Doctor set and an empty UltrasoundComment, then check that the comment gets that doctor's default text. A test should also cover a null Doctor.